Several NSX policy model classes hash their list properties by the list's reference, not its contents. Two objects that Equals treats as equal can therefore get different hash codes. That breaks dictionary and set lookups. Hash codes should agree with the element-wise equality.

Right now GetHashCode in this model folds in InterfaceStatistics via the list's own GetHashCode. That is the reference hash, so two instances holding distinct lists with the same items usually hash apart. The existing comment admits this, and it means Equals and GetHashCode disagree. The same pattern shows up across the sibling models for Results, RtepIps and EdgeNodes, so I'm fixing them all the same way. I'm not wrapping the lists in a comparer or adding a helper. I'll iterate each list in order and mix each item's hash into the running value with the usual multiply-by-59 step. A null item contributes 0, and a null list is still skipped. Order matters, which matches a SequenceEqual-style comparison.

PrimaryRuntimeStats and the other fields stay as they are. The nearby comment that calls the PrimaryRuntimeStats null check always true for a bool is left untouched. The item types' own GetHashCode probably need a look to confirm they are content-based too. A test should build two equal instances with separate but identical lists and assert equal hashes. It should also check that lists with null items do not throw.